When the application runs under Mono, an event file saved in the application folder does not come back correctly at the next start. The folder paths stored for its selector text files, output text files and view image files are full paths, and under Mono a full path starts with "/" and has no ":". After a restart, those folders are not restored to the folders the user chose, and a view's background image does not show. The event file and all its absolute folders should come back unchanged at the next start, including the view image.

Several parts of the code assume Windows paths. When an element is read back from the event file, CEventData treats a stored path as full only if it contains ":". Anything else is taken as relative and probably gets resolved against some base. A Mono path like "/tmp/x" fails that check, so it is treated as relative and ends up wrong. I'll treat a leading "/" as full as well, in both readers. Windows paths keep working the way they do today.

Writing has the same problem in reverse. The relative-path helper in Common strips the base folder and then drops a leading "\". Under Mono the separator is "/", so a path outside the base still starts with "/". Stripping that character blindly would turn an absolute path into a relative one. So I'll drop a leading DirectorySeparatorChar only when the base was actually found and removed, which means the result differs from the normalized full path. A leading "\" is still dropped as before. Separately, CViewImageFileItem builds its Bitmap from a path that may still contain "\", and libgdiplus rejects that. I'll swap "\" for the system separator before opening the file. Other path consumers may have the same Windows assumption and need a look.

The test saves an event into the application folder. That puts it inside the base folder, so the relative logic runs, while its item folders point to an absolute temp folder outside the base. The event has one item of each IVidFilePathSet kind: a selector text file, an output text file and a view image pointing to a small red PNG. The test opens the file in one frmMain session with ReadLastEventDataFile on, then starts a fresh session. It asserts that the same file path loads, that each item's FolderPath equals the temp folder, and that the view form's background pixel is red. The pixel check proves the image was actually loaded.